Holding the left button over this object makes its action repeat on every frame: the audio keeps restarting, and the camera and the three markers are set again each frame. A click should trigger the action once per press, like the other menu buttons.

Right now OnMouseOver sets hiiri to 5 on every frame and only then checks for the button and hiiri == 5. That check is therefore always true while the button is held. The block then runs every frame. audio.Play() restarts each time, and the camera x and the kaasumerkki, oikeemerkki and vasenmerkki positions are rewritten over and over. I want hiiri reset to 5 only while the button is up. The block probably moves hiiri away from 5 when it runs, and I need to confirm that. If it does, it cannot fire again until the button is released. The header and inline comments need to match this.

I could switch to GetMouseButtonDown, as difficultyto2 does. I keep the existing hiiri guard instead, to stay close to the sibling scripts (b, resumegame, and the moottoritaso one). One edge case is a press that starts off the object and drags onto it. That press can still fire if hiiri was left at 5 from an earlier hover with the button up. A test should hold the button for several frames and check that the audio plays once. After a release and a new press, it should play again.